The zhang-in detail query page builds its layout in code, but it still carries the compiled-XAML setup and depends on members it does not declare itself. Its layout fields and its list's row template need to be defined so the page builds, constructs and shows its rows like the sibling query pages.

The page class is still marked with XamlCompilation. It uses BackLayout, the two date pickers, Picker_时间单位, ZhangInListView, SearchLayout and TopTitleBtnView, but declares none of them. It probably relies on XAML-generated fields for these. ZhangInListView's row template is built from a LoadDataTemplate method that is assumed to be on the page itself. Since the whole layout is built in code, I will drop the attribute and declare those controls as plain fields with the same names and types that the layout code assigns, so nothing else in the builder has to change.

For the row template, I will point the DataTemplate at a separate loader object that is given the page as root, instead of a method on the page. QueryPiaoInView already sets up its row template through a loader object with root set to the page. The loader's class name here (jj) is unclear. I still need to confirm that it exposes LoadDataTemplate and a root member, and whether it also needs parentValues the way QueryPiaoInView's loader does. The Frame.Manager using also goes, but first I should check that nothing left in the file needs it. A test should construct the page, bind a model with rows, and check that each row renders through the new template and that the search panel and title bar still attach to the layout.